The GUI input-layer logic hard-codes raw numbers like 25 for the base button layer across many places in GuiManager and related windows. That makes the intent hard to read and easy to get wrong. The base button layer should come from one shared, named definition used everywhere.

In the buy-unlock-map tutorial flow, the release procedure sets `instance.buttonLayer = 25`, then raises it to 26 a few lines later. The close path sets it back to 25 after re-enabling the close button. The same literal 25 shows up as the field initializer and in the rate pop-up, shop, unit-select and map menu code. Reward windows use 29, and confirm windows use 31. Nothing ties these numbers together, so a change to the base layer would have to be hunted down file by file.

I'll replace each base-layer 25 here with `GameManager.layerButtons`, matching what the other GuiManager parts and the reward managers are switching to. Behaviour should not change, so long as that constant really is 25. That needs a look, and a test should check that `buttonLayer` ends at the base value after closing the unlock-map tutorial step.

The 26 and `dragLayer` 40 stay literal in this spot. `oldButtonLayer` also keeps its 25 initializer elsewhere, and probably deserves a later pass.